Two ad start-up failures need covering. When StartApp has no ad to show, the start placement should pass to the next system in its list instead of showing nothing. When the saved cross-company list is damaged, the game should still reach the main menu, skip the logo, and leave the file usable.

In the StartApp failure path, the code only quits when IsExitGame is set. It never marks the system as failed, so the placement probably never moves on. Loading a list calls bf.Deserialize without a guard. Unreadable bytes probably throw, which skips file.Close and breaks the boot. The fixes are to mark the failure and call InterstitialFailed, and to catch SerializationException with the close in a finally. The empty list then gets saved again on the next sync.

I'm adding both cases to the existing tests. The first boots online with "<DEFAULT=STARTGAME:STARTAPP,CHARTBOOST;>" and ADS_NO_FILL set to STARTAPP, then expects CHARTBOOST to be shown exactly once. The second writes "damaged" into data_company.dat and expects "=== MainMenuScene" with no "cross-company logo" line. It then reopens the file with FileMode.Open and closes it, which should fail if the handle were still held. I still need to check whether the harness clears ADS_NO_FILL between tests.